The SaleCouponStore model treats Active and InvGroupId as required. The underlying data permits nulls there, and the model does not match it. Right now a null in either column quietly reads back as false or 0, which cannot be told apart from a real false or a real group id of zero. The model should mark both columns as nullable and expose them as nullable properties, the same way CouponId is already handled. That way callers can see when a value is missing.

Right now SaleCouponStoreDataRow declares ActiveEntityColumn and InvGroupIdEntityColumn with the nullability flag set to false. The Active and InvGroupId properties return non-nullable bool and long, and the getters coalesce a missing value to false and 0L. CouponId sits right beside them and is already declared nullable, with a long? property and no coalescing. So the file already has a pattern for a nullable column, and these two columns simply don't follow it. The same mismatch appears in other model rows, such as InvGroupId, Cost and ModifyDate in PODetail, ReceivingDetail and InvStoreQuantity. I'm fixing those together.

I'll follow the CouponId pattern. I'll flip the flag to true and change the properties to bool? and long?, with a plain cast of GetColumnValue. I could keep the non-nullable types and just change the column flag, but that would keep hiding nulls behind defaults, and that hiding is the thing I'm trying to stop. Id stays non-nullable because it is the key.

Changing the property types will break callers. Any code that passes Active straight into an if, or uses InvGroupId as a long, will stop compiling or will need GetValueOrDefault or an explicit check. I'll have to go through those call sites and decide case by case whether null should mean inactive, or no group, or something else. A test should load a row with null Active and InvGroupId and assert that both properties return null. It should also check that false and 0 round-trip as real values and do not turn into null.